StateRecord2 gives no direct way to reach its first or last child record, count its children, or read its nesting depth. It also has no construction step of its own. Callers need these reads to be safe when Children is unset or empty. Without that, each caller has to guard against a null or empty Children itself.

Today the class exposes Children and Depth as raw fields. Anyone who wants the first or last child must check that Children is non-null and non-empty before calling GetAt. The class also lacks a static construction step that chains to its base, CallableRecord.InitCallableRecord. Other classes, such as ItemPanel with Construct, appear to get a static step like this. I'll add htw for that step, and keep it doing nothing beyond calling the base. The names htw, lpi, lph, lpg and htx are unclear. I'll keep them because other code probably calls them by these names, and I'll document each one.

The count method lpg is the single guard. It returns 0 when Children is null and Children.Length otherwise. The first-child method checks lpg() > 0 and then returns GetAt(0). The last-child method returns GetAt(Length - 1). This puts the null and empty handling in one place and matches ReadFirst in FieldAccessor2. The count and htx (which returns Depth) both return double, probably to match how callers consume numbers. Tests should cover four cases: null Children gives count 0 and both ends null; one child gives the same object for first and last; several children give distinct ends; htx returns Depth.